In the struct-style packing code, the local flag that tracks byte order is misleadingly named. It becomes true when the format uses '>' (big-endian on a little-endian host), which reads backwards. It should be named for what it does so future edits don't invert the logic.

The packing loop walks the format string, and a boolean named littleEndian is set to true on '>' and false on '<'. After each field's bytes are placed into tmp, tmp is reversed when the flag is set, unless the field is 's' or 'p'. The existing comment already explains that reversing BitConverter output on a little-endian host gives big-endian, so '>' correctly means big-endian there. The behaviour is right, but the name says the opposite of what a true value produces. Anyone reading "if littleEndian then reverse" would likely "fix" it and break the output.

I'll rename the flag to reverseBytes, which states the operation rather than an endianness that depends on the host. I won't swap the values or switch to BitConverter.IsLittleEndian checks, because that would change behaviour, and this is meant to be a pure rename. All three uses (the '>' case, the '<' case and the reverse condition) must change together. Existing packing tests, if any, should still pass unchanged. It's worth pinning down that '>' packs an integer big-endian and that 's' fields keep their text order.